The ship's starting lives and the capsule pickup effects are keyed to bare numbers (5 lives; styles 0, 1 and 2). Tuning the starting lives or changing which capsule kind does what means hunting down literals that can drift apart. Starting lives and pickups should follow the game's named settings.

The ufof constructor hard-codes lives = 5. The capsule collision handler compares capsel[i].style against 0, 1 and 2. Style 0 adds a life and redraws the lives display, style 1 sets godmode to 1000, and style 2 sets bombspd to 10. If the code that spawns capsules or the configured life count ever uses different values, pickups will quietly do the wrong thing or nothing. I plan to use the existing names instead: laiffit for starting lives, and life, shield and rapid for the capsule kinds. Since nothing else in the project changes, these names probably already exist in this file. I still need to confirm that they are declared and accessible from inside the nested ufof class, and that life, shield and rapid equal 0, 1 and 2 so current behaviour holds.

A test should check that a new ufof starts with laiffit lives. It should also check that collecting each capsule kind gives the matching effect: a life plus a redraw, a godmode of 1000, or a bombspd of 10.